The round-trip test for the advanced text question dialog that checks read-only handling sets the question's default to a form field. That does not fit a text-block question, whose natural default is a text block chosen from the text-block tree. The dialog is also built with an empty tree, so this path never gets exercised. The test should cover a question whose default is a real text block, and it should confirm that both the default type and the selected block survive while ReadOnly is switched on.

Right now AdvancedText_KeepsDefaultField_TakesReadOnly builds a QT.TextBlock question with DefaultAnswerType set to DA.Field and DefaultAnswerField set to fx.Age. It hands DialogQuestionTypeAdvancedText a fresh, empty TreeView's Nodes, ticks ReadOnly_Checked on the readOnly_Required1 control, and asserts that the field default is kept. For this dialog the relevant default is a text block (DA.TB with a SelObj). Because the tree is empty, the dialog has nothing to resolve a selection against, so the test never checks whether a chosen text block survives the round trip. I'd rather pin the case the dialog exists for than a field default that probably belongs to other question types.

I'll build a small TreeView with a "Letters" folder node tagged with a FolderTBTextOnly SelectionObject. Under it goes a "Greeting" child tagged with a RichText SelectionObject whose parent is "Letters". Then I set q.DefaultAnswerType to DA.TB and q.SelObj to that greeting object, and pass textBlocks.Nodes into the constructor. The assertions stay strict: AssertKept for the type, Assert.Equal on DA.TB, Assert.Same on the identical greeting instance rather than an equal copy, and ReadOnly true. Nesting the entry under a folder likely matters, because the dialog may walk child nodes to find the selection. The test name should also say TextBlock instead of Field.